The code editor has several small faults. If reading the saved editor configuration fails partway, the file stays open. Pressing Alt on its own is not ignored the way Ctrl and Shift are. When Execute is refused because the expression spans more than one prompt, the command is still added to the listener's command history without a matching length, so the two history lists fall out of step. When a typed word is replaced by its symbol (for example "sqrt" becoming "√"), the caret lands in the wrong place instead of just after the symbol.

ReadDefaults opens a StreamReader on the configuration file and closes it only at the end of the success path. Any exception from TupleReader or from the casts on the config entries jumps to the catch, which shows a message and leaves the reader open. I'll declare the reader before the try and close it in a finally, guarded for null because the file may not exist. The same open-and-close-in-finally shape is going into the editor's file loading and the MIDI reading and saving code.

In the key-down handler the early return compares e.KeyCode against Keys.Alt. Alt is a modifier flag, though, and never shows up as a KeyCode. A bare Alt press reports Keys.Menu, so today it falls through, locks the window and does the editing work. Comparing against Keys.Menu puts Alt with Ctrl and Shift.

In the Execute path, Listener.previousCommands.Add(RegionRTF(r)) runs before the check for a prompt caret inside the text. When the check fails, a message box appears and nothing is evaluated, but the RTF is already in the history while previousCommandLengths is not updated. The lists are probably indexed together, so they drift apart. I'll compute the RTF where it is now, while the region is still valid and before RestoreUserSelection, and add it only in the branch that also records s.Length. A test should set text holding an earlier prompt and a fresh one, put the caret at the end, choose Execute, and expect exactly one window: the refusal message.

The substitution routine calls SetRegionText on the replace region and returns true, but userSelection.start still holds the caret position from before the replacement. When the selection is restored, a shorter symbol pushes the caret too far right. I'll shift start by newText.Length minus oldText.Length, which keeps the caret just after newText. In the branch that appends a matching bracket, that puts the caret between the symbol and the bracket, which is where I want it. A test should type 't' after "sqr" in "[list sqr 7]", expect "[list √ 7]", and expect SelectionStart to be 7.